The binding helpers used by the view models (the JS expression builders such as And and PValue, and the KOItems enums) are now reached through imported namespaces. The old JS.-qualified calls in the login settings view are out of step with that and should build against the new layout.

The login settings view sets the Condition of the "Clear Certificates" button with JS.And.@from(...). It combines KOHelpers.IsValidValue("ShowClearCertificate") and KOHelpers.KoUnwrap("ShowClearCertificate"), evaluates the result and stores it as a string. The helpers under JS are now meant to be reached by importing their namespace, not by naming the container at the call site. The other view models already drop the prefix: they call And.@from and new PValue after a using for the JS namespace. In the same way, KOItems.KOBindmodeType becomes KOBindmodeType. I do the same here so the code matches the reorganised library.

I could spell out the full namespace path at each call, but that is noisy and inconsistent with the rest. So I use the bare And and make sure this file imports the namespace that holds it. That import still needs a look, as does whether any other And type in scope could make the name ambiguous. The button's behaviour should not change: the expression is the same. A test should check that the project compiles and that the button still shows only when ShowClearCertificate is both valid and true.